Several test classes repeat the same loop that stores raw tips through ITipRepository before results are entered, and one class keeps its own private helper for it. Tests should store tips in one shared way so that the setup stays consistent and readable.

Right now RecordsTests, EntryTests and StandingTests each store raw tips themselves. Each fetches ITipRepository from the app and loops over (match, player, home, away) tuples, calling AddOrUpdateTipAsync. StandingTests has wrapped this in a private static EnterTipsAsync. That name is confusing, because TestApp already has an EnterTipsAsync that mirrors TipEntryWindow.Save_Click and then recalculates, while this one does not recalculate. I'll move the loop into TestApp next to EnterResultsAsync, as a params method with a distinct name that makes the no-recalculation behaviour explicit. Then each test becomes a single call with the tuples inline.

The tuple order (match, player, home, away) has to stay exactly the same. Otherwise the call sites, such as Anna's 2:1 on match 11, would silently change meaning. Nothing else should change: tips are still stored before results are entered, so the existing assertions keep checking the same scoring. No new test is needed; all three classes passing as before is the check.